The console's "get" command checks whether the named field or property exists on the target, but then reads the value through a separate path. The printed value can then fail or differ, probably most often for properties. "get" should print the value of exactly the member it found.

For "get", the code resolves the last path segment to a FieldInfo, or to a PropertyInfo when there is no field of that name. It reports "No field" when neither exists. Otherwise it prints Read(owner, path[^1]), which looks the member up again by name on its own. I still need to check what Read does, but probably it only handles fields, or resolves names differently than this lookup. If so, a property that passed the existence check can still fail to print or print the wrong thing.

The simplest fix is to drop Read here and use what was already resolved: field.GetValue(owner) when field is non-null, otherwise property.GetValue(owner). Then the check and the read always agree, and the output is still formatted with Convert.ToString under InvariantCulture. The set branch stays on field, because property is only looked up for "get". A property without a getter, or an indexer, would still throw. A test should confirm that "get" prints both a plain field and a property on a component correctly.